The plugin misbehaves in several everyday situations. On a machine set to a comma-decimal locale such as German, hub readings like "21.5" are read wrongly or rejected, so temperatures, levels and other numbers come out wrong or break message handling. Hub modes whose names start with another mode's name ("Day" and "Daytime"), or contain characters like brackets ("Away (long)"), switch on the wrong mode device or none. A dropped hub connection can start several overlapping reconnect loops. The unit code list also stops at 15 instead of 16. All of these should simply work.

Every numeric event in the message handler goes through double.Parse(solnorexValue) with no culture. That parse follows the machine's current culture, while the hub always sends a point as the decimal separator. Under de-DE the point is a group separator, so "21.5" is misread or rejected. A FormatException there aborts the whole handler. I want every one of those parses to read the value the hub's way, which means passing CultureInfo.InvariantCulture at each call: channel, volume, level, illuminance, temperature, humidity, battery, the meters, the button events, colour values, the setpoints, wind and the rest. Changing the process culture would hide the problem. Rejecting bad input is a separate matter, and the comment about FormatException still holds.

The same mismatch exists elsewhere. The start-up sync parses battery, power, temperature, energy, voltage and activityLevel the same way, so it needs the same fix. Setpoint commands build their request URL by concatenating cc.ControlValue, which would print "21,5" under a comma culture, so those values should be formatted with the invariant culture as well.

For modes, the locationon regex is built as @"\d+_mode_" + solnorexValue. It has no anchors and no escaping. "Day" matches both "1_mode_Day" and "5_mode_Daytime", and whichever key is enumerated last wins. The brackets in "Away (long)" become a regex group, so the literal key never matches. Escaping with Regex.Escape and anchoring with ^ and $ makes the match literal and whole, so "Day" no longer matches "Daytime". Comparing strings directly would also work, but keeping the regex is the smallest change. The locationKeys pattern stays as it is; it is probably unanchored enough to still find keys that contain spaces, but I should check that.

For reconnects, both OnClose and OnError start a Task.Run loop that sleeps 5 seconds and calls ws.Connect() until ws.IsAlive. Each failed Connect inside that loop fires close and error again, and each of those starts yet another loop. I'll add a per-socket int flag captured by both handlers. Whichever handler wins Interlocked.Exchange from 0 to 1 starts the loop, any other handler returns, and the loop sets the flag back to 0 once the socket is alive, so a later drop can reconnect. A per-socket flag doesn't deal with a second call opening a second socket. That is a separate issue, so the comment there stays.

The unit code dropdown loops with i < 16, which offers 1 to 15. The range needs to include 16, so the bound becomes i <= 16, with the comment updated to match.

Tests should run under de-DE for the current thread and for new threads, since handlers run off-thread. They should check that the synced and live temperatures equal 21.5 and 22.5 as formatted in that culture. They should also add modes named "Daytime" and "Away (long)" to the sample hub, then check that a "Day" event turns on only the Day device and that "Away (long)" turns on its own device. A reconnect test would be harder to make reliable, so I'll lean on review there.